Tidy up a few rough spots in the SOM2ViewerLib viewer code without changing behaviour. Loading a plugin assembly currently looks up the chosen exported type a second time by its full name before instantiating it, even though the type is already in hand. A couple of statements end with a stray doubled semicolon, the assembly type is written with its full namespace where a shorter form would read better, and a local holding the Browsable attribute has an unclear name. The goal is cleaner, easier-to-read code that behaves exactly as it does now.

When a DLL is loaded, the code picks the first exported type whose FullName does not contain ".SOMM_" and stores it in classObjectType. It then calls assembly.GetType(classObjectType.FullName) and passes the result to Activator.CreateInstance. That lookup is redundant, because the Type from GetExportedTypes already belongs to that assembly. I will pass classObjectType straight to Activator.CreateInstance and drop the temporary objectType. LastName is still taken from classObjectType.Name, and the surrounding try/catch stays as it is, so failures during construction are still caught the same way. For an exported, non-nested type the lookup by full name should return the same Type, so instantiation should not change. I also want to write Assembly.LoadFile without the System.Reflection prefix. That only compiles if the file already has a using System.Reflection directive, so I need to check that, and add it if it is missing.

The remaining edits are cosmetic. In the property loop, attr2 becomes browsable, which says what it holds. The null check and the Browsable test that skips a row stay exactly as they are. Two statements end in ";;": the GetValue assignment into Cells[1] and the cast of lst_Enum.Tag in lst_Enum_Click. The extra empty statement does nothing, so removing it changes nothing.

There is no new behaviour to test, so a regression check is enough. Loading a plugin DLL should still create an instance of the first non-".SOMM_" exported type and set LastName to that type's name. A DLL with only ".SOMM_" types should still return false. The property grid should still hide properties marked [Browsable(false)] and show the rest, with their values filled in.